In the data-access classes under Library.Business, the finally blocks are meant to release the command and then the connection. Instead they dispose the connection a second time and never dispose the command, so command objects are left for the garbage collector. Each finally block should release the command object it creates, along with closing the connection.

In this file, six finally blocks check whether myCommand is non-null and then call myConnection.Dispose() before setting myCommand to null. After that, a separate block checks myConnection. So the command is never disposed, and the connection is disposed inside a guard that tests a different variable. The same slip appears in the sibling classes under several names: cmd/cnn, Cm/Conn, cm/cn, CM/CN. That points to one copy-pasted pattern. The fix is to call Dispose on the object the guard tests, which is myCommand. Nothing else in the block needs to change, because the connection is already handled by its own null check.

I could restructure the blocks into using statements, but that would touch much more code across many files. Correcting the one wrong identifier fixes the bug with the least risk. Every sibling file needs the same edit, and the ones not listed should still be searched for the pattern. A test should confirm that the command is disposed and that the connection is still closed on both the success path and the exception path.